On hosts with no Program Files folder, such as Mono on Linux, the installer's folder page offers an empty default install folder. Accepting the default then records an empty folder. The page should always offer a usable, non-empty default, and the Default choice should store exactly that path.

Right now the folder page fills txtDefault from GetFolderPath(SpecialFolder.ProgramFiles). Under Mono on Linux that call returns "", so the Default radio button points at nothing. The check that preselects Other also compares the saved objInstallerConfig[9] value against a fresh ProgramFiles lookup, not against the path the page actually shows. I'll fall back to LocalApplicationData when the ProgramFiles lookup comes back empty. That folder is writable per user and exists on both platforms. I considered hardcoding a Unix path, but that would tie the installer to one layout.

The Other check should then compare against txtDefault.Text, so both the shown default and the comparison come from one place. A saved value equal to the fallback path will then select Default, not Other. The comment there should say "the default" instead of Program Files. A test should open the page with no saved folder, press Next with Default checked, and assert two things: the offered path is non-empty, and it is the value written into config slot 9. I'll probably also need to check that the flow moves on to FrmSystemCheck.